Across the AC_MiddleTier sources, many files carry `using` directives for namespaces they no longer draw anything from. The clutter obscures real dependencies and may trigger unused-using warnings. We want those stale imports cleaned out without changing behaviour.

This file imports AC_MiddleTier.Impl.HardwareCalibration, its MM sub-namespace, Measurement.MarkerServiceAdapter, and AC_HWrapperRF. Nothing in it seems to reference types from those namespaces any more, probably because that code has moved elsewhere. The same kind of leftover appears in many other files: Temperature, IOStructures, SweepMode, DataAccess, and two alias directives, SDS and ResponseTable. I'm dropping these directives rather than suppressing the warnings, because a clean import list states the file's true dependencies.

The risk is a directive that still serves a purpose: an extension method, or a type whose simple name resolves only through that namespace. The compiler will catch a missing type. It won't catch a case where removing an import quietly redirects an ambiguous name or extension method to a different match, so each file still needs a check for that. The test is simply that the solution builds with no new errors or warnings and that the existing tests behave as before. AC_HWrapperRF is an external assembly, so the project reference may also be worth reviewing, but I'm leaving it alone for now.